The game-over panel keeps a score and a challenge score that nothing reads, and this game sets no challenges, so the challenge score is never shown. Its buttons also reach into the platform panel manager to change game state. The panel should only show the score and hide itself, so it is simpler and easier to reason about.

Today Show(score, challengeScore) stores both values in fields exposed through the score and challengeScore getters, then writes the score with commas. NextLevel, RetryLevel and LevelList each call CloseForNextRound, which hides the panel and sets PlatformPanelManager.Instance.GameIsAlreadyOver to false. I will reduce Show to a single score argument and drop the fields and getters. The buttons will call Hide directly, and the helper goes away. The only caller I know of is PlatformPanelManager.GameOver, which still receives challengeScore but will pass only the decrypted score. Its doc comment should say why the challenge score is not shown.

The risky part is GameIsAlreadyOver. Once the panel stops clearing it, the flag is meant to belong to whoever sets it, which is the mini game. I still need to check that something clears it before a retry or next level, or a new round would start with it already set. A test should press each button and check that the panel hides and the matching Scene call runs. It should also check that a second round can report its own end.